This is a small cleanup of the instrument-control code. In the current-range setter, the CurrentTable local is named vt, as if it were the voltage table, which misleads anyone reading it beside the voltage version. In three places an exception is built into a throwaway local and then thrown on the next line: the voltage-range failure, the current-range failure and the GPIB send wrapper. I want the variable named for what it holds and the throws written directly. Behaviour, messages and inner exceptions must stay exactly the same.

In the current-range setter, the code creates a CurrentTable, loops over its List, casts each entry to Current and checks the half-open range amps >= LowerLimit && amps < UpperLimit. The table variable is called vt, which is probably left over from copying the voltage-table routine. It works, but a reader could think it points at the voltage table. I'll rename it to ct in the constructor call, the loop bound and the indexing. It is local to that method, so nothing else depends on the name.

Three other spots declare an Exception local only to throw it on the next line. Two are in the setup code: the "Failed to set voltage range." path when SetVoltageRange fails, and the "Failed to set current range." path when SetCurrentRange(current, false) fails. The third is in sendCommand's catch block, which wraps with "Failed to send: " + command and keeps the caught exception e as the inner exception. Throwing new Exception(...) inline is equivalent. The message text, the exception type and the inner-exception chaining stay the same, and since the stack trace is captured at the throw either way, callers see the same thing. I'm not switching to more specific exception types or adding a helper. That would change what callers catch, and it goes beyond a readability pass.

No other code needs to change. For tests, the behaviour to pin down is the same as before. An out-of-range current still leaves the range unchanged and returns true. A failed range set still throws with the exact message text, and a GPIB send failure still surfaces the original exception as InnerException.